Date system parameters are saved by the screens as dd/MM/yyyy, but the parameter cache parses them with the invariant culture. So a date such as 25/03/2024 falls back to DateTime.MinValue, and a value such as 03/04/2024 can probably come back with day and month swapped. Date parameters should read correctly in both dd/MM/yyyy and yyyy-MM-dd. Callers also need whole-number parameters and the full parameter record.

Right now ValorDeParametroAsDateTime calls DateTime.TryParse with CultureInfo.InvariantCulture. That works for yyyy-MM-dd. For the dd/MM/yyyy text the screens write, it fails whenever the day is above 12, and probably reads day and month the wrong way round otherwise. I will first try ParseNull from Infra.TypeExtension and keep the invariant TryParse as the fallback. I believe ParseNull handles the dd/MM/yyyy form and gives null when it cannot parse, but I still need to check what it accepts and what it returns. Changing the culture of the single TryParse is not enough, because values stored as yyyy-MM-dd must keep working. A missing parameter still ends as DateTime.MinValue.

I am also adding Consulta(nome), which returns the whole DTO, and ValorDeParametro now builds on it. ValorDeParametroAsInt returns 0 when the value is missing or not a number. Tests should cover a day above 12 written dd/MM/yyyy, an ambiguous date, yyyy-MM-dd, a missing name, and an integer parameter that is non-numeric or absent.